The service methods in the denuncia documents class (ActualizarDocumento, ActualizarIndActivo, EliminarDocumento, InsertarDocumento, ConsultarDocsDenuncias, ObtenerDocumentoDenuncia, ObtenerDocumentosInformeDefecto) each declare a local variable, assign the business-layer result to it and then return it straight away. The extra variable adds noise and gets flagged by code-style analysis. The same pattern is being cleaned up in the sibling denuncias service. Each method should return the business-layer result directly. Public signatures, return values and exception handling must stay exactly as they are.

Right now every method in this service class follows the same shape. It declares a local variable before the try block, typed either as IMensajeSia or as byte[]. Inside the try it assigns the result of the matching call on lnDocumentosDenuncia to that local, then returns it on the next line. The catch for MelvatiaExcepcion follows. The local is never read anywhere else, and nothing touches it between the assignment and the return. It is pure ceremony, and an analyzer reports it as an unnecessary assignment.

I want each try block to become a single return statement that passes the business-layer call's result straight back. That removes fourteen lines of noise from this file and matches what I'm doing in the denuncias service, where ConsultarDenuncia, FinalizarDenuncia, InsertarDenuncia and the others get the identical treatment against _lnDenuncias. Both files should look the same.

I considered a broader refactor. The repeated try/catch around every call suggests pulling it into a shared helper that wraps a delegate. I'm not doing that here. The catch bodies aren't part of what I'm touching, and changing them would turn a mechanical cleanup into a behavioural review. Turning the methods into expression-bodied members is also off the table, because the try/catch has to stay.

The semantics need to be exactly preserved. Declaring the local outside the try never let it be read in the catch; it was assigned only inside the try, so the catch could never use it. Exceptions thrown by the lnDocumentosDenuncia call are still raised inside the try, and the same catch clause still handles them. A null return from the business layer was returned before and is still returned. The parameter names differ slightly, since ObtenerDocumentosInformeDefecto takes iDocDenuncia while the others take iDocumentoDenuncia. I need to keep each call passing its own parameter unchanged. No callers, interfaces or the lnDocumentosDenuncia field change, so nothing outside these method bodies has to move.

Tests for this should be behavioural rather than new. With a stubbed business layer, each of the seven methods should return the exact object or byte array the stub yields, including null. When the stub throws MelvatiaExcepcion, the outcome should be whatever the existing catch produces, and that should be identical before and after the change. If tests already cover these methods, they should pass untouched. That confirms the change is purely a readability cleanup.